Signing in with a different account from the sign-in view can move the device to that account without asking the user first. It can also start verifying while an earlier sign-out is still settling. Users should be asked to confirm an account move, and verification should wait until sign-out has finished.

The method that configures a sign-in view sets the public key, the prior-owner bearer provider, the key proof factory and an account-switch device id provider. That provider hands out a fresh id only when `_auth.HasUsableAccountSession()` is false. Nothing in this setup gives the view a way to ask the user before the device moves to another account, and nothing makes verification wait for a sign-out that is still in flight. A quick sign-out followed by sign-in can therefore race, and an account move can happen without the user agreeing to it.

I'm adding two hooks on the view, `ConfirmAccountMoveAsync` and `BeforeVerifyAsync`, and wiring them in this shared setup so every sign-in surface gets them. The confirm hook points at `ConfirmSignInAccountMoveAsync`. For the pre-verify wait, the overlay dialog (`SignInDialogView`) needs a different awaiter than the other sign-in view, so I choose one by reference equality. The view class also has to expose these properties and call them, and that still needs checking. Tests should show that verification does not start until sign-out has settled, and that declining the confirmation stops the move.